The adherent sub-population analysis job never hands its processor a third fluorescence (Color3) channel config, so Color3 is ignored even when the processing definition asks for it. Adherent sub-population jobs should analyze Color3 whenever the definition enables it, as they already do for Color1 and Color2.

Right now this job builds a bottom config for Color1 and a top config for Color2, each only when `ProcDef.AnalyzesColor1` or `AnalyzesColor2` is true. It then passes them to `AdherentSubPopTaskProcessorConfig`, together with a local `lAllAreaMetricRequested` that is hard-coded to false. That flag carries no information. Color3 is never looked up, so a definition that enables it gets no Color3 analysis. I want to follow the same pattern: when `ProcDef.AnalyzesColor3` is true, call `GetColorConfig` with the objective and `ScanVesselImageTypeCode.Color3SinglePlane`, and otherwise pass null. I can build it inline at the call.

The constructor signature has to change too. It drops the all-area argument and takes a Color3 config after the Color2 one. The scratch-wound and chemotaxis jobs get the same extra argument; chemotaxis uses `ChemoColor3Top`. The non-adherent job loses its constant `wholeObj`. Every other caller of these constructors still needs a check. A test should pin down two cases: a definition with Color3 on produces a non-null Color3 config, and one with Color3 off or its On value null produces null.